After saving and choosing Continue from the title screen, the hero's gold should come back exactly as it was. Today the Continue check covers keys, the defence upgrade and what was taken from the map, but not gold, so a lost purse goes unnoticed.

The G1 test starts a new game, calls GameManager.DfnUpgrade, marks a monster and an item as taken, sets normalKey to 3 and touches SaveManager. It then reopens the title with the saved prefs kept, presses GameLoadBtn, moves the scene and checks heroDfnLabel, normalKey and the hidden or shown map objects. Gold is never set or read, so a run could come back with the wrong purse and the test would still pass. I still need to check that the save and load code actually stores and restores GameManager.gold, and fix whichever side drops it.

I set gold alongside the key count, before the save touch, so it goes through the same save and Continue path. I use an unusual value, 1234, so neither a fresh game's starting gold nor a zero default can match it by chance. The test should require that exact value on GameManager.gold after the load wait, next to the existing normalKey check.